The city and scene-edge gameplay has almost no test coverage around sound and scene handling. Today the hydrant test checks the spray effect and the water overlay, but not that the spray sound plays at the hydrant, that the city's fountains sound at their spots, or that turning sound off silences them. Nothing covers driving into the sea, where the car should be put back at the nearest reset point with a white flash and a sound. Nothing covers hitting a scene edge, which should show a tip, or a gate, which should load the next scene through the loading screen. These should be pinned by tests so regressions show up.

The existing hydrant test builds the effects pool and the overlay, knocks a hydrant over and checks that a spray effect plays at the hydrant's position and that the water overlay is active. It then moves the hydrant and checks the knock-over counter in PlayerPrefs. It never looks at audio. I want the same scene to also carry a PlaySoundControl with a spray source, a scene-sound root holding a Sound_Scene, and a FountainEffectCortrol with one fountain position. Then I can assert that the spray source is playing and sits at (0, 0, 20), and that a child named "Sound Fountain" under the scene-sound root is placed at the fountain's position and playing. The odd spelling of the fountain controller's type and field is unclear, but the tests have to use those names as they are.

The fountain object is created inactive, so the positions array is set before the component wakes up. That matters if the controller reads its positions when enabled, which is probably the case. At the end of that test I turn sound off through GameData.SetSoundState(false), assert the fountain source stops, and turn it back on straight away. Otherwise the global sound state would leak into other tests.

The sea, edge and gate behaviour gets its own test because it needs a different rig: a car from DriveRig, a tip on the overlay with a label, an into-sea sound source, and an IntoSeaResetPoint with two points. One point is at (0, 1, 0). The other is at (300, 1, 0) with a 90° yaw, so a car dropped in at (280, -5, 0) has an unambiguous nearest point. The SceneTypeSetting object is also built inactive so currentSceneType is Seaport before it enables. I check that GlobalData.SceneType reads Seaport afterwards, so the precondition is explicit rather than assumed.

I drive everything through Host.Send with real trigger and collision messages rather than calling handlers directly, because the point is the wiring. One edge case I want pinned is a collider on the player-car layer with no car above it in the hierarchy. The sea should leave the car alone in that case, so I assert the car did not jump to the reset point. Then I parent a body collider under the car and send it in. The car should land exactly at (300, 1, 0) with yaw 90 compared to three decimals, the white overlay should be active, and the into-sea sound should be playing. The same body hitting the edge as a collision should set the tip label to UIEffectTip.tipVersion. I compare against that value rather than a hard-coded string, so a change of wording does not break the test.

For the gate, a switch into Mountain has to go through the loading scene. I register a builder for SceneLoadingManage.Loading that creates a UILoading with its bar, percent and dots widgets, since the loading screen probably expects them. After the trigger, the car should be disabled and the loaded level should be the loading scene. Stepping 200 frames should be enough for the loader to finish and land on SceneLoadingManage.Mountain. If it is not, the step count is the thing to revisit, not the assertion.

Finally, the test resets GlobalData.SceneType to City, because the scene type is global and the other tests assume the city. No production code needs to change for this. If any assertion fails, that points to a real gap in the behaviour, which is what these tests are for.